Three world-boss behaviours are wrong. The two-headed dog's enrage in round six is meant to add 15% of its Ap, but it adds far more (150%). When the skeleton king summons new minions, the old minions are cleared from their stations without ever being reported as leaving the battle, so clients see them removed but never leaving. A released buff aimed at a row holding no foes falls back to the front row the way an attack does. It should reach nobody. Boss fights should play out as designed and show correctly on the client.

The enrage is the easiest of the three. ChangeToKuangBao attaches the enrage buff and then calls ChangePropertity on Ap with suffer.data.Ap * 1500L / 1000L. Its own comment admits that 2000 Ap gains 3000, and it notes that the other bosses use a 10000 divisor. The design number is 1500 over 10000, which is 15%, so the fix is just the divisor. I keep the long arithmetic so large Ap values still cannot overflow.

The skeleton king's summon walks the six enemy stations, 9 through 14, twice. The first pass calls RemoveRole on every station except the boss's own, with no LeaveBattle. The second pass is probably the one that sends the proper leave-battle event before removing a minion. By the time it runs, the first pass has already emptied every station, so it finds nothing to do. Making RemoveRole announce the leave would be the wrong fix, because other callers may rely on a silent removal. The simpler fix is to drop the first pass and let the second loop handle each old minion in order.

For buffs, the target lookup calls camp.SelectTargets(targetSelect, role) with no sign of whether the caller is an attack or a buff. An attack aimed at an empty back row sensibly falls back to the front row. A buff names its row on purpose and should not spill over. I pass the isBuff flag that the caller already holds into SelectTargets, and only the fallback should change. The camp's SelectTargets signature and every call site need a look so attacks behave as before.

Testing the boss scripts needs a way to change tables before the battle starts. So BattleRun takes an optional callback that gets the InitData before host.Init. For each script, the helper retypes buff 5101, the world-boss script buff, to the boss type under test, and it raises the boss's Hp so the boss lives long enough. It also serves buff 105, the enrage mark, from 103's data so the mark leaves Ap alone. The enrage test then finds exactly one Ap change on the boss in round six. It asserts the delta equals the origin times 1500 over 10000. That only holds if the boss's current Ap still equals its base Ap at that point, and neutralising 105 helps keep it so.

The summon test finds the step that adds minion 30099. It requires that step to remove at least one role, and it checks that the removed indexes match the leave-battle indexes in the same order. The buff test releases 5005 at the foes' front row and then their back row, counting new copies of 5003. It expects one and zero, since the foes stand only in front.